The local multiplayer lobby controller is hard to read and maintain because many locals have meaningless names: a boolean called flag, integers called num, num2 and num4, alphas called a and a2, a GameObject called gameObject, an Animator called component, and eight parallel arrays called array through array8 in StorePlayerSettings. Anyone changing the ready check, trophy display, hat pivot maths or stored player settings has to work out what each one holds. Please give these locals clear names that say what they are, with no change to behaviour.

The controller already works. It checks whether every connected player is ready before it calls ShowOptions. GetMaxHatForPlayer unlocks extra hats from trophies. The GUI refresh loop fades slots, animates a newly won trophy, hides extra trophy children and sizes and pivots the hat sprite. StorePlayerSettings gathers per-player data into arrays and passes them to MultiplayerMenuLevelData.StorePlayerSettings. The trouble is naming. In the ready loop, flag only means "all connected players are ready". In GetMaxHatForPlayer, num is the number of hats gated behind trophies. In the refresh loop, num indexes teamTextures by colour, a is the faded background alpha (0.25 when disconnected), a2 is the foreground alpha (0 when disconnected), and num2 is a running trophy count.

My plan is a rename that keeps meaning exactly as it is. I will use allReady, trophyHats, colourIndex, backgroundAlpha, foregroundAlpha, trophyCount, newTrophy for the child that gets the MoveFrom tween, childIndex for the countdown that hides surplus trophies, and ballAnimator for the Animator. For the hat layout, the sizeDelta scaled by pixelsPerUnit becomes sizeInPixels, and pivot2, the sprite pivot divided by that size, becomes normalisedPivot. The plain pivot local can stay. The StorePlayerSettings arrays get names that match their getters: teamColours, playerHats, hatOffsets, teamBGs, teamBars, cueTextures, teamSpotlights and playerNames.

I am choosing rename-only over a wider cleanup such as pulling the loop body into helpers or adding named constants. A pure rename can be checked by reading, and it can't move any Unity call or change the order of side effects. I will leave the short array/num3 pair alone. It aliases playerTrophies and bumps one entry, and I only need to make sure trophyCount is still incremented alongside it, so the GetChild index using trophyCount minus one picks the same child as before.

The renames have edge cases. A new local name must not clash with an existing member of MenuOptionsController or of this class, or it could quietly shadow a field. The refresh loop already has a local called playerGUIComponents that shadows the field, so shadowing is a real risk here, and I still need to check the base class for trophyCount, colourIndex, allReady and the rest. Inside the trophy hide loop, the pre-decrement compare against trophyCount must stay exactly as it is. In StorePlayerSettings, the argument order passed to MultiplayerMenuLevelData.StorePlayerSettings must stay the same: colours, hats, offsets, BGs, bars, cue textures, spotlights, names. Because all eight arrays are now named after their contents, it is easy to line each one up against its getter and against the callee's parameters.

Nothing outside this file should need to change. Every renamed symbol is a method local, and the public and static signatures stay the same, including GetMaxHatForPlayer with its hatListSize default of 9. The string arguments stay the same too, such as the iTween hash keys and the Animator state names.

No existing tests cover this class that I know of. What matters is that it compiles and behaves the same. A quick check should cover a few cases. Readiness should only open options when every connected slot is ready. GetMaxHatForPlayer should return hatListSize minus 3 plus the player's trophies capped at 3. A player who just won should get a trophy dropped in with the rest hidden. The stored settings should reach MultiplayerMenuLevelData in the same slots as before.